Telephone lines need to be shared with server-side call handling, but the model still sits under the desktop client's namespace. Lines also cannot carry a per-line wait before the desktop hears of a connected outgoing call, nor the group they belong to.

TelephoneLine is a serialized model with a Guid Id and a DialingPrefix, and it lives in Lorvetro.CtiClient.Core.Model like the other model types. I am moving it to Lorvetro.Cti.Core.Model along with the rest of the model, so the server and the desktop client share one set of contracts. Users of the model in the Pbx namespace then need their using directives updated. One model file keeps importing the old namespace, so I still need to check that anything it relies on there still resolves.

The line gets an int ConnectDelayInMillisecond and a Group of a new TelephoneLineGroup type, both marked DataMember. A line serialized without these members should come back with a delay of 0 and a null Group, so code reading Group must handle null. This class's DataContract attribute still needs a look. If it sets no explicit Namespace, the namespace move also changes the wire contract, and old and new peers stop matching. A test should round-trip a line with both new members set and confirm the defaults for a payload that lacks them.